The transfer correction form, where a transfer in local currency gets corrected, cannot be built today. Every place that rounds the net transferred amount to two decimals hands the text box's raw string to the rounding call. The compiler cannot choose between the numeric overloads for a string, so it rejects the calls. These calls feed the exchange rate, the zero-charges check and the reporting deposit and withdrawal amounts on the bank rows. I want the form to compile again with the same two-decimal rounding and the same amounts written as before.

The form works out its figures from the text boxes AmountInCurrency, TransfersChargeValuta, grossTransferred and NetTransferred. In several places it calls Math.Round(NetTransferred.Text, 2) and passes the Text string straight in. The results go to C_tasso, which is the currency net divided by the rounded net. They also go to C_Transferred, to the zero-charges test against grossTransferred.Text, and to the eurodepositi and europrelievi fields of the rrcd4 rows. One of those fields is the charges row, where eurodepositi is the gross minus the rounded net.

The cause is overload resolution. Math.Round(value, digits) has both a Double and a Decimal overload. With Option Strict Off, converting a String to either type is a narrowing conversion, so neither overload is more specific than the other and the call is ambiguous. The other arithmetic on .Text strings, such as the subtraction of the charge from the amount, has no overload choice to make and compiles without trouble, so I leave it alone. Only the Math.Round arguments need an explicit type.

I pick CDbl rather than CDec to match the neighbouring transfer form, which now stores its ExchangeRate as Math.Round(CDbl(Me.ExchangeRate.Text), 6). CDbl parses the text with the same culture rules that the implicit conversion used, so the parsing behaviour is unchanged. The class now declares C_tasso, C_Transferred, C_received and C_bank as Decimal elsewhere, so a Double result lands in a Decimal variable. Under Option Strict Off that is an implicit conversion, and I think it is acceptable here. I apply the same wrap at every occurrence, including the nested one inside the charges calculation, so that all the reporting rows round the net the same way. If they did not, the rows would stop balancing.

There are some edge cases. An empty or non-numeric NetTransferred raises an InvalidCastException from CDbl. The implicit conversion would probably have failed the same way, so validation stays where it is. Midpoint values behave as Double values under the default banker's rounding. A value that looks like x.xx5 in the box may not be exactly a midpoint in binary, so the rounding could differ slightly from a Decimal approach. That is worth keeping in mind, but it is not a reason to change the type now. A net that rounds to zero still makes the C_tasso division blow up, as the comment already warns.

The first test is simply that the project builds. After that, I use the example figures in the comments. Amount 1000, charges 20 and net 490.196 should give a rate of about 1.9992 and C_Transferred of 490.20. With gross 500 and the same net, the charges row should carry eurodepositi 9.80, and the deposit row 490.20, so the two add up to the 500.00 on the bank row. When gross equals the rounded net, the zero-charges branch should still set C_received to the full amount.